When a user picks a Wi-Fi reader while Wi-Fi isn't usable, the page carries on as if it could connect. When BLE permission is missing, the permission request after the alert is incomplete. Two BT states also fall through to the state handling. Connecting should stop cleanly and ask for the right permissions.

For a Wi-Fi reader, the connect path calls CheckWifiAvailable but ignores its result, so the flow keeps going after the check fails. The call can be used as a condition, since it probably returns a bool. I'll return early when it is false, the same way the BLE branch returns after the permission alert. On that BLE branch, the alert is followed by Common.Rutine.RequestPermissions(false, false, false, true), so only the last kind is requested. I'll set the first argument to true as well. On Android, a BLE scan probably also needs that permission (location, likely), so I need to check the parameter order in Rutine.

In the BT event switch, BTConnectStarted and BTRequestWithoutResponse currently reach whatever handles unlisted states. They are intermediate states and should be ignored like BTScanNewDeviceResults, so I'll add them to that break group. Tests should cover these cases. With Wi-Fi unavailable, no connection attempt is made. With BLE permission denied, both permission kinds are requested. The two new states leave the UI unchanged.